PollingMonitor's refresh interval is meant to be in seconds, but the polling timer and the countdown timer treat the value as milliseconds. A monitor set to poll every 5 seconds actually polls every 5 ms, which floods Update calls, and the countdown finishes almost at once. The polling timer and the countdown should both follow the interval in seconds.

At present the RefreshInterval setter passes `offset` and `_refreshInterval` to `_pollingTimer.Change` as raw ints. StartMonitorImmediate passes 0 and RefreshInterval the same way. The int overload of Change reads them as milliseconds. The countdown is started with RefreshInterval directly as well, so it is also running in milliseconds. I prefer to keep the property in seconds, since that is what it is meant to be, and to convert where it is used. The other option, redefining the property as milliseconds, would change what subclasses mean when they override DefaultRefreshInterval, Min and Max. For the polling timer I use the TimeSpan overload, with TimeSpan.Zero for the immediate start and TimeSpan.FromSeconds for both the offset and the period. This makes the unit visible at the call site. `_countdownTimer.Start` probably takes milliseconds, so I multiply by 1000 both in StartMonitorImmediateWithCountdown and in RaiseUpdatingCompleteEvent. I should check that its signature really expects ms.

The random offset should be in seconds as well. Otherwise the first poll lands almost at once; this needs checking against how `offset` is generated. The test monitor's intervals must drop to 1 and 1–2 seconds. A test should pin down several things:
- exactly two updates occur in about a second, one at start and one a second later;
- countdown ticks reach past half a second but never exceed one second;
- nothing fires in more than a second after StopMonitor;
- setting RefreshInterval to 5 clamps it to Max.